The editor's dynamic input cannot be typed into. Opening the input directly at a point does not wait for the user at all. Keys and clicks go straight to the active tool, so a user cannot enter exact coordinates, confirm them with Enter or a click, or back out with Escape. The editor should route typed keys into the dynamic input first. While a directly opened input is waiting, a click should commit it the way Enter does, and ordinary mouse handling by the tool should pause. Precise numeric placement depends on this.

Right now the editor's OnMouseUp and OnMouseMove hand every event straight to ActiveTool after updating the screen position, and OnKeyDown hands every key straight to it. The dynamic input gets no chance to see a keystroke, and nothing separates the case where it is waiting for a value. The provider is becoming a real waiting input. OpenInputDirectly will run a nested DispatcherFrame until the value is committed or canceled. That makes the editor the place that has to feed it keys and decide what clicks mean meanwhile.

In OnKeyDown I ask DynamicInput.HandleKey first. If it takes the key, I mark the event handled and stop, so typed digits, Tab and Escape never reach the tool's own key handling. In OnMouseDown, when IsOpenDirectly is true, a click is treated as Enter. I send Key.Enter through HandleKey rather than calling CommitInput from the editor. That keeps a single commit path, so whatever was typed, or the prefilled values, go out exactly as a keyboard Enter would send them.

I also suppress HandleMouseUp and HandleMouseMove while the input is open directly. Otherwise the tool would see the up half of the committing click, or keep rubber-banding while its point is being typed, and act on a press it never received. The screen position still updates, so the overlay stays current. The ActiveTool doc comment should now mention dynamic input events too.

A test should pin down four things. A click during a direct wait returns Commited and the tool gets no mouse down or up. Escape cancels. Keys reach the tool again once the input closes.